Two enums have gained members that the protobuf serializers still reject. BuildEnvironment now has a value at -1 (INVALID) and one at 6 (INTERNATIONAL). ErrorMessage.ErrorType now has SyncError at 3. Writing or reading any of these throws through ThrowEnumException. The API client now marks server refusals that carry a game context as SyncError, and an app config may name the international environment. Both need to serialize and deserialize cleanly. Every serializer for these enums should accept the full set of declared values in both directions. Undeclared values should still throw.

In this serializer, each enum has a Write and a Read built from explicit switch tables. Write for BuildEnvironment emits a varint for the casts 0 through 5 and calls ThrowEnumException for anything else. Read does the mirror image on the raw int. ErrorType follows the same shape with 0, 1 and 2. The doc comments already warn that a new member needs a case on both sides, or that value will throw on both. That is where we are now: INVALID (-1), INTERNATIONAL (6) and SyncError (3) exist on the enums but fall into the default branch. The API client now sets callResult.error.errorType to SyncError whenever a refusal comes back with a gameContext. Any path that serializes that error would therefore fail.

I could replace the tables with a plain (int)value write and an Enum.IsDefined check on read. But the whole file, and the sibling serializers, deliberately use fixed per-value tables so that undeclared numbers throw and do not leak through. I'll keep that pattern. For BuildEnvironment I add a case for -1 before 0 and one for 6 after 5, on both the write and read sides. For ErrorType I add 3 after 2. In this file the cases are written as numeric casts, not member names, so -1 has to be parenthesised as (BuildEnvironment)(-1) to be a valid constant cast. I'll also update the two summaries: "exactly -1 to 6" for BuildEnvironment and "four accepted values, 0 to 3" for ErrorType. That keeps the comments honest about the accepted range.

The negative value is the edge case that needs care. WriteInt32 with a Variant wire type probably sign-extends -1 into a longer varint than the small positive values. ReadInt32 should bring it back to -1, but I want that confirmed, not assumed. Otherwise the range stays contiguous from -1 to 6, and everything outside it still reaches ThrowEnumException, as the default branches stay as they are. One more point: on the write side the field header is written before the switch. A throw therefore still leaves a header with no value. That is unchanged by this work, and the other ErrorType serializer's comment describes the same thing.

The other serializers for these enums need the same additions, or a value written by one path would throw when read by another. Those are the ErrorMessage serializer (with SyncError at 3) and the AppConfigFieldsMessage reader and writer (with INVALID and INTERNATIONAL). Their comments about which numbers throw need adjusting too: a BuildEnvironment reader now rejects 7 or anything below -1, not 6 or negatives. I'll still need to check whether any further hand-written tables for these enums exist elsewhere in the project.

Tests should round-trip every declared member of both enums through each serializer. That explicitly includes INVALID with its negative encoding, INTERNATIONAL and SyncError. They should also assert that 7 and -2 throw for BuildEnvironment, and that 4 throws for ErrorType. A further test should serialize an ErrorMessage produced by the client's sync-error path and confirm that it reads back as SyncError.